Product sync loses or misreports work in three situations. First, a SKU- or name-keyed delta run that fails still consumes its modified-time window, so products changed in that interval are never picked up again. Second, when one product's queued store calls fail during sync, the next product is also reported as failed. Third, a cancelled run is only logged and then carries on with the remaining steps. A failed delta should leave its interval to the next run. A queued failure should mark only its own product. Cancellation should stop the run.

In the delta path for key types other than Id, the code shifts LastSuccessfulProductsUpdateModifiedFrom to the old To and sets To to the current time, all before calling GetProductsByModifiedInterval and updateBcProductIdByKeyDeltaSync. The existing comment admits that a failed run still consumes the interval. If the linking step throws, for example because a product has an empty SKU while the key is Sku, those products are never read again. I could roll the runtime variables back in a catch. It is simpler to capture the upper bound in a local modifiedTo, read from the current LastSuccessfulProductsUpdateModifiedTo up to it, and shift both runtime variables only after the read and the linking succeed. Taking modifiedTo before the read means anything modified during the read lands in the next window rather than in a gap.

In the per-product loop, Task.WaitAll on _tasksToWaitFor is followed by Clear. When WaitAll throws, the inner catch logs the error and reports the product, but the faulted tasks stay in the list. The next product's WaitAll then throws on them again, so a healthy product is reported as failed too. I will clear the list at the start of the inner catch and adjust the comment to say so.

Cancellation is checked with ThrowIfCancellationRequested outside the per-product try. The outer catch (Exception) swallows it, so the run only logs and then continues with whatever follows the try. The comment I am rewriting says only that cancellation ends the loop and is logged, not rethrown. I will filter that outer catch with "when ex is not OperationCanceledException" so cancellation propagates and ends the run before those steps. Other errors stay logged exactly as now.

Tests should pin down two things. For the window: run a Sku-keyed delta where one product lacks a SKU and assert that it throws. Then set the SKU, rerun with the same runtime variables, and expect both SKUs in the store. For the queue: make only the channel-assignment calls fail, for instance by pointing that API at a dead path. Run a full sync and check that the product that needs a channel write gets an aggregate "One or more errors occurred." SyncMsg while the other product's SyncMsg stays empty. The cancellation path deserves a look too, probably with a cancelled token, to confirm nothing runs after the loop.